Timed sales offers whose duration is very large are sometimes treated as expired, or left out of the shown set, even though their window is still open. Also, an offer whose data is marked as not enabled can still be shown if it has a promo archive entry. The window checks should hold for any duration value, and disabled offers of types other than "actions" should never be shown.

Each window check in SalesManager currently adds the duration to a start time and compares the sum with now: the archived promo test adds it to promoArchive[actionDataId].startTime, the level-unlock test adds it to actionTime, and the show-time test adds it to promoArchive[actionId].startTime. If actionDurationTime is set to a very large value to mean "effectively forever", that sum can probably overflow the integer type and wrap negative, so a live offer reads as ended. I will move the start time to the other side and compare the duration with the elapsed time. For the first two checks, now minus start stays small when start is in the past, and the level-unlock test already requires actionTime < timeNow. I keep the same strictness everywhere: strictly greater for "still running", and the early return still fires only when the elapsed time strictly exceeds the duration.

The "enabled" check is currently an else-if, so it is skipped whenever the preceding archive condition holds, and an archived offer bypasses it. I will make it a separate test that applies whenever type is not "actions". I still need to check what the preceding condition covers, to confirm that "actions" entries are meant to skip the enabled flag. Tests should cover a duration near the type's maximum, the exact boundary where elapsed equals the duration, and an archived but disabled non-action offer.